The data seeders that register asset system attributes, such as the asset organization dropdown, refer to module and business-object enum members by old upper-case names. These need to match the current names, so the seeders build and every asset attribute lands consistently under Asset Management and the Asset object type.

This seeder creates the `SystemAttributeCode.AssetOrganization` definition through `AttributeDefinition.CreateSystem`. It passes `MHModule.ASSET_MANAGEMENT` and `BusinessObjectType.ASSET`. Other seeders already write `BusinessObjectType.Asset`, so the upper-case spellings are probably the stale ones. I am switching to the Pascal-case members rather than keeping both spellings around as aliases, because two names for one module would invite the same drift again. The sibling seeders for product, related assets and receipt confirmation get the same treatment. So do the seeders that currently file asset attributes under `Kernel` or `Empire`, and the Proget synchronization service that uses `EndpointManagement`.

`ChartReportModule.ASSET_MANAGEMENT` is a separate enum, and I leave it as it is. I still need to check that the renamed members keep the same numeric values. Attribute rows already seeded store the module and object type, and a value shift would orphan them. A test should seed into a fresh context and assert that the AssetOrganization definition carries `MHModule.AssetManagement` and `BusinessObjectType.Asset`. It should also check that rerunning the seeder does not create a duplicate.